When the app starts, jobs that were left unfinished should come back as tabs. Today one unreadable or corrupt saved job state can stop the restore. The saved jobs should reappear in their saved order and show whether they can be resumed. A damaged job should still get a tab with its name and ID and say why it could not be restored, so the user's other work is not lost.

The main window view model's LoadAsync is where unfinished jobs come back. It probably walks the config's UnfinishedJobs list and asks the job state store to read and decrypt each job's file. I still need to check whether an exception from one bad file is caught per job. If it is not, the whole load fails and no tabs open. Dropping the bad entry quietly is not good either, because the user would lose track of that job. So I want each job loaded in its own try block. On failure the tab is still created from the JobResumeInfo, with its DisplayName and JobId, and its status reads "Could not restore job state: " followed by the reason. A job whose state loads fine should keep its saved run state. A Failed job should read "Failed (resumable)".

For the test I use a temporary config store with two unfinished entries. One has a real encrypted state saved through JobStateStore with RunState Failed. The other has junk text written to the path from GetJobStateFilePath. After LoadAsync, the test checks that the tabs come out in config order ("Saved", then "Damaged"), that the first reads "Failed (resumable)", and that the second's status starts with the restore-error prefix and still has JobId "damaged". Checking only the prefix keeps the test from depending on the exact decryption or parse message.